The "Web Site" and "Check for Updates" menu items should open the vendor downloads page in the user's default browser. Today they can fail to launch the browser and may crash the form. Both items should open the page, and a failure should be reported to the user instead.

Both click handlers build the same downloads URL and pass it straight to `Process.Start(strUrl)`. Nothing catches an error there. On newer .NET runtimes, `UseShellExecute` defaults to false, so starting a bare URL probably tries to run it as an executable and throws inside the handler. Even where it works, the user gets no clear message when it fails.

I will route both handlers through a shared `StartWithSystem` helper instead of building a `ProcessStartInfo` inline each time. The helper takes the target plus a short label ("Web Site", "Check for Updates"). I expect the label to feed an error message, but I need to confirm how the helper uses it. Its behaviour when no default browser is registered also needs a look. Other `Process.Start` calls on documents or URLs elsewhere in the project probably need the same treatment. A test should check that each menu item opens the downloads page. It should also check that a failed launch shows a message rather than throwing out of the click handler.